Locked land plots can't actually be bought. Tapping one opens the buy window, but the window doesn't name the plot or its price, and paying does nothing. A plot should sell for its coin price, stay open after a restart, and too few coins should send the player to the coin bank.

Today Terrains holds the enTerrs flags and sets each closedTerrain's collider from terrainEnabled. Nothing reaches a plot by its id, though, and the flags are never saved. GUID's showTerrainWindow(int) just shows the window without knowing which plot it is for, and hideTerrainWindow ignores its bought flag. To fix this, Terrains needs to look up a plot by id and save and load the open ids. I'll search GetComponentsInChildren with includeInactive, so disabled plots are found too. The saved form is a comma-separated list of indices where enTerrs is true, and loading skips empty entries, so an empty string opens nothing.

For this to work, GUID has to keep the chosen terrain in a typed window. On a buy it sets the flag and calls disableColliders. Profile stores the string under its own "terrains" key, and SceneBuilder gives plot 1 its price. A test should pin down three things. With 50 coins the bank opens and the plot stays shut. A normal purchase deducts the coins and closes the window. After a restart the plot is still open.